The safety-inspection page's code-behind is harder to read than it needs to be. Its helper methods carry a misspelling ("Commnet" where "Comment" is meant) and an unexplained "2" suffix on the answer-option builders. Several methods also pass values through temporary locals that add nothing. The same naming problems appear on sibling inspection pages. I want this file tidied up so the names say what the methods do and the throwaway variables are gone. Behaviour must stay exactly the same: the same questions, pickers, comment boxes and collected answers.

In this safety-inspection view, two loops build the question list. One uses an existing SafetyInspectionAnswer and SIQuestionConfig to fill in a picker and a comment box. The other builds empty controls from a config id. Each loop calls a private helper for the answer options and one for the comment entry. The helpers are named AddAnswerOptionsForViewModel2, AddAnswerOptions2, AddAnswerCommnetWithViewModel and AddAnswerCommnet. "Commnet" is a typo. The "2" suffix is unclear, and there are no "1" versions in this file that it would tell apart. The names slow down anyone reading the file and make searching for "Comment" miss them.

The fix is renaming and nothing more. The helpers become AddAnswerOptionsForViewModel, AddAnswerOptions, AddAnswerCommentWithViewModel and AddAnswerComment, and I update their single call sites in the two loops. They are private, so nothing outside the class can be calling them. I still want to search the project for the old names to be sure. The vehicle-inspection page has its own copies with the same typo and suffix, and I am renaming those in the same pass so the two pages stay consistent. I am not merging the pages or pulling the helpers into a shared base class. That would change structure, and this task is about readability only.

Next, the redundant locals. GetQuestionToggleButtonsWithViewModel and GetQuestionToggleButtons each store the picker in a variable only to return it, so they can return the AddPickerWithViewModel or AddPicker result directly. GetSubstringFromName does the same with its Substring result. In the answer-collection code, a local headId copies headerId and is then assigned to answer.HeaderId. Using headerId directly is equivalent, because nothing between the copy and the assignment changes headerId. The copy sits inside the per-picker block, next to the cfg parse and the switch on pk.SelectedIndex, and none of that touches headerId.

On edge cases: each GetQuestionToggleButtons variant calls GetStackPanelVertical and discards the result. That call probably has no lasting effect, but I am keeping it as it is, because removing it is a behaviour question outside a naming cleanup. GetSubstringFromName still depends on the caller appending the "?" delimiter, and int.Parse still throws if "Group=" is missing. Inlining the return leaves all of that as it was. The order of control creation and the order children are added to spQuestions stay the same in both loops.

Outside this file, the other pages get matching cosmetic work. Throwaway names like fooditem and hold become selectedImage, selectedSafetyBrief and appVersion. A stray double semicolon after a switch expression goes away. A view model that was assigned to a local just to set BindingContext is now created inline. None of these change behaviour.

As for verification, there is no new logic, so the main check is that the project compiles with no remaining references to the old helper names. A UI or integration test of the safety-inspection page should confirm that the same pickers and comment entries appear for both a new and an existing inspection. It should also confirm that the collected answers still carry the right ConfigId, AnswerInt, Comment and HeaderId. In particular, HeaderId should equal the headerId passed into the collection routine, to cover the removed copy.